On the taxpayer forms, the OKOPF and OKFS code fields are set up to accept a fixed number of digits, yet entering exactly five or two digits does not reliably satisfy the input mask. Users should be able to type a valid code and have the field accept it.

In the designer code, tedOkopf and tedOkfs use a RegEx mask. The mask text is "\\d{5}\r\n" and "\\d{2}\r\n". The trailing carriage return and line feed probably came from pasting the pattern into a multi-line editor. As written, the pattern demands a line break after the digits. A single-line TextEdit can't really take one, so a plain five-digit OKOPF or two-digit OKFS code probably never counts as a complete match. The fix is to drop the stray characters so the patterns are just \d{5} and \d{2}. I'm not changing MaskType, ShowPlaceHolders or MaxLength, which stays at 10.

The same bad OKOPF mask also sits in another taxpayer form's designer code, so I'm fixing it there too. Other editors in the project may have the same trailing "\r\n", and that still needs a search. A test should check that each editor's EditMask equals the bare pattern. It should also check that exactly five or two digits are accepted, and that fewer digits or non-digits are rejected.